The loan repayment detail screen shows empty values for the loan account number, due installment, preclosure amount and operative (debit) account. The task-detail payload now sends these under display-style labels, not the old internal keys. The screen should read the new labels so approvers see the actual amounts and accounts again.

Right now the method copies values out of dataReport only when a key exists. It looks for "loanaccNo", "dueinstallment", "preclosureamt" and "debitacct". The payload seems to have moved to human-readable labels, so those lookups never match. The fields keep their empty defaults, and nothing throws. That is why the screen is blank instead of crashing. The fix is to point each lookup at the label that now carries the value: "To Acc No" for the account, "Amount" for the installment, "Total Amount" for the preclosure, and "From Acc No" for the debit account. The related screens are moving to labels in the same way.

I'll keep the ContainsKey guard on each read, so a partial response still leaves the missing fields empty. I'm not touching "principaloutstanding" or "loaname". Whether the server also renamed those still needs a look. A test should feed a dictionary using the new labels and check that each field is filled. A second test should leave a label out and check that its field stays empty.